A player who is dead and waiting to respawn still gets hit by shots and projectiles, because nothing marks them in a way the hit tracing and collision can filter on. Respawning players should be passed through by shots and projectiles until they come back.

Today `IsRespawning` is a plain synced auto-property on PlayerController. Game logic can read it, but traces and physics work off object tags, so a respawning player's object looks like any other target. The cleanest fix is to make the property the single source of truth through the "respawning" tag. The getter returns `Tags.Has( "respawning" )`, and the setter adds or removes the tag. Every existing write to `IsRespawning`, probably in the death and respawn handling, then keeps the tag in step with no extra bookkeeping. A separate flag plus a tag would invite drift between the two. I still need to check that `[Sync]` on a property backed by tags replicates the way I expect, and that the tag itself reaches proxies.

Other files also have to change. Shot traces and projectile collision need to ignore the "respawning" tag, probably through trace filters or a collision rule, and I'll need to look for those. The test should pin down that the tag appears on death together with `IsRespawning` being true, and that it is cleared once `RespawnTime` has elapsed.